When the user switches between the identification tabs in the parameter configuration view, the tab being left is reinitialised rather than released. Two of the tabs share one view model, so the left tab's reset runs after the new tab's setup and overwrites it. Switching tabs should free the old tab's data and leave the newly selected tab properly initialised.

Right now `TabControl_SelectionChanged` handles `AddedItems` first, calling `InitData` on the new tab's `IdentifyConfigViewModel` or `InductanceIdentifyViewModel`. It then handles `RemovedItems` and calls `InitData` again on the tab being left. The doc comment does not say the reason, which is that two tabs share one view model. When switching between those two tabs, the second `InitData` runs on the same object the new tab just set up, so the departing tab decides the final state. It is also the wrong operation, since the left tab should release its data, not start afresh.

I'll swap both the order and the operation. The removed item is handled first and calls `DisposeData` on whichever of the two view model types its content's `DataContext` is. Then the added item gets `InitData`. With a shared view model this means dispose and then init, so the new tab ends up initialised. Dispose after init would leave it torn down. `DisposeData` must exist on both view models and tolerate being called when nothing was initialised; that still needs checking. The direct cast to `FrameworkElement` stays, and I'll note in the comment that it throws. A test should switch between the two tabs that share a view model and assert `DisposeData` is called before `InitData`, and that the state afterwards is initialised.